In the grid search bar's custom filter descriptor, the private field holding the composite filter is spelled "compositeFilterDesriptor", missing a "c". The misspelling makes the field harder to search for and read, and it looks careless. Please correct the spelling everywhere the field is used. The search filtering should behave exactly as it does today: same columns included, same OR composition, same filter values.

CustomFilterDescriptor keeps a private readonly CompositeFilterDescriptor with its LogicalOperator set to Or. The constructor fills it with one filter for each searchable column: visible, bound (a GridViewBoundColumnBase), and with CanSearch not explicitly false. CreateFilterExpression hands off to the composite inside a try/catch. UpdateCompositeFilterValues walks its FilterDescriptors and sets values on those with a Member. The field name is misspelled as compositeFilterDesriptor. That is cosmetic, but it is a trap for anyone grepping for "compositeFilterDescriptor" or reading the code. I am renaming it to compositeFilterDescriptor in the declaration, the constructor assignments, the expression builder and the update loop.

Because the field is private, the rename cannot reach outside the class in a compiled sense. I should still grep the project for the old spelling, in case reflection, a partial class or a comment refers to it by name. Only this file is being touched, but I also want to check that nothing elsewhere uses the misspelled identifier. Nothing else changes: the column inclusion rule, the Or operator and the swallowed exception all stay as they are. No new test is really needed beyond a build. If search-filter tests already exist, they should still pass unchanged, which confirms the filtering result did not move.